When the online fetch in GetNetworkRfids fails with any error other than a not-found, the finally block still writes the cache, storing an empty list as if it were real data. Later offline calls with useCache then silently return no RFIDs. The cache should be written only after a real success or a not-found.

Right now the try returns the mapped list, the NotFoundException catch returns a fresh empty list, and the finally block calls _cacheRepository.Add(cacheKey, result) every time. Since finally also runs when an exception passes through uncaught, a network error, a mapping failure or any other exception leaves result as the empty list it started as, or only partly filled, and that gets cached. The exception still reaches the caller. But the next offline call with useCache finds a cache entry and returns it instead of throwing MissingCacheException, so it hides that no good data was ever fetched.

I'll set a local completed flag at the end of the success path and in the not-found catch, and have finally write to the cache only when the flag is set. I could move the Add into each return path instead, but the flag keeps the one write in finally and matches the existing comment. The doc comment needs to say the cache is refreshed only on success and after not-found. Tests should check that a not-found caches an empty list, and that some other exception from _rfidResource leaves the cache alone, so a later offline call still throws MissingCacheException.